The dialog fight test file has comments that point to internal job numbers ("Job 16", "Job 23"). Readers outside that tracking context cannot follow these references, and they will go stale. The comments should describe the behaviour under test without any job labels.

The class summary opens with "Job 16," and then describes the dialog fight triggers: the post officer's hunt through DialogFight1, the sect senior's rank trial through DialogSectStatusUpFight, and the ambush button AssBtn. Later, the inline comment above the step that opens the bag and uses the dagger starts with "Job 23:". The numbers add nothing a reader can act on. They tie the test's documentation to a planning scheme instead of to the game behaviour, so I am dropping just the prefixes.

I keep the rest of each sentence and only capitalise the first word once the prefix is gone. The summary still names the triggers, and the inline comment still explains that the dagger goes into the assassination slot, which shows the ambush switch. Nothing executable changes, so the tests keep passing. Other test files probably carry the same "Job N" style and are worth a look, but this change stays in this file.